OpenUrlOnClick is hard to read. Its locals are called `component` and `urlAtPosition`, and it calls `base.GetComponent` where a plain call would do. Clean it up to match the naming tidy-up going on in the other managers. Tapping a link in a label must still open the same URL, and a tap that misses every link must still do nothing.

Right now `OnClick` fetches the `UILabel` with `base.GetComponent<UILabel>()` into a variable named `component`. It then asks that label for `GetUrlAtPosition(UICamera.lastHit.point)` and stores the result in `urlAtPosition`. If the result is not null or empty, it passes it to `Application.OpenURL`. Nothing here is broken. The names just say what type the values are rather than what they mean, and the `base.` prefix adds noise, since the class inherits `GetComponent` from `MonoBehaviour` and nothing in this class hides it.

I'll rename the locals to `label` and `url` and call `GetComponent` without the prefix. This matches the cleanup in `HelpManager` and `DataStatisticsManager`, which drop redundant qualifiers and give locals meaningful names. I'm not touching the control flow. The null check on the label and the `string.IsNullOrEmpty` guard stay exactly where they are, so a missing label or a tap on no link still opens nothing. There is no behaviour to pin with a new test. At most, an existing click test should keep passing.